When auto-replace swaps a word for a longer replacement as I type (for example "btw" followed by a space becomes "by the way"), the caret does not end up after the replacement and the space I just typed. The next characters I type land in the wrong place. Also, a line in the replacement list that has no separator is currently treated as a word with an empty replacement, so typing that word silently deletes it. Such a line should name no word at all. Typing after a replacement should simply continue after it.

Right now TextChanged calls ReplaceWordBefore(Pos) as soon as it sees that the character inserted at Pos is not a letter. At that moment the memo is still inside the insert of that character. After our client callback returns, it places the caret after the character, using positions from before we changed the text. When the replacement has a different length from the word, the caret is off by that difference. The test case "type btw x" needs to produce "by the way x", with the x after the space and not somewhere inside "by the way".

My plan is not to replace inside TextChanged. Instead I record the position in a new field FPending and do the work once the caret has moved. The class also implements IlorvoRoClient, and its CaretPosChanged takes the pending position and clears it. If CaretStrPos equals p + 1, the caret stands right after the typed character, and then I replace. I measure the text length before and after ReplaceWordBefore and set the caret to p + 1 plus the difference. That uses ReplaceWordBefore's bool result, so the caret is only touched when something was actually replaced. If the caret is anywhere else, for example after a paste or another edit moved it, the pending replacement is simply dropped. That seems better than replacing at a stale position. CaretPosChanged returns false. I still need to check what the memo does with that return value, and whether SetSyntMemo's registration reaches the memo's caret notifications, or whether the memo needs an extra registration to call IlorvoRoClient.

The separator issue is separate but small. FindWord treated a line with no separator as a whole-line name, and GetReplacement then returned "" for it, so typing such a word erased it. I make FindWord skip lines where SeparatorPos is negative. After that, every index FindWord returns has a separator, and GetReplacement can take s.Substring(p + 1) without a fallback. I should confirm that no caller passes GetReplacement an index that does not come from FindWord. If one does, the substring would then return the whole line instead of an empty string.

The tests should pin down three things. A longer replacement ends with the caret after the replacement and the typed character: "btw by the way" must turn "type btw x" into "by the way x". A separator-less line like "nosep" must leave "nosep " untouched. Typing after the replacement must continue in the right place. The same file also gets a test of the settings dialog writing options back only on OK, which depends on replacement working normally afterwards.